The upgrader does not notice when a file fails to download or arrives with the wrong contents, so a broken update can replace a working installation. A missing file should produce the "无法下载文件!" error. A file whose manifest entry carries a SHA-256 checksum that does not match should be reported as a checksum failure ("文件校验失败"). In both cases the installed app must stay untouched. A correct file should install normally.

Right now DownloadFile starts webclient.DownloadFileAsync and polls IsBusy until it goes false. Any error from the async download, such as a 404, is raised only through the completion event, which nothing observes. So the loop that downloads each manifest entry treats the file as done and goes on to install. There is also a blank spot after the DownloadFile call where a per-file check would belong, but nothing verifies contents even though the entry can carry a Checksum. I plan to switch to DownloadFileTaskAsync and keep the polling loop as it is, then call GetAwaiter().GetResult() on the task so the WebException surfaces. After that, if f.Checksum is present, I hash the local file with SHA256 and compare the hex against the uppercased checksum. On a mismatch I throw a WebException with "文件校验失败" plus the URL, which probably reuses whatever abort path already handles download failures. Entries with no checksum are still accepted as they are.

The test should install 1.0.0 and publish 1.0.1 with a b.txt entry. It needs to cover three cases. With b.txt missing, it expects "无法下载文件!" and old.txt is still present. With b.txt containing "A" but checksummed as "B", lowercase hex, it expects the checksum message and old.txt is still present. Once the content is "B", b.txt gets installed.